The data object rows no longer compile against the typed dataset, which now lives in the CalriBex namespace. Rows such as ProductTreeOperationSuppliersObjectRow should also be recognised as BxLibCore's BxIDataRow, so shared library code can read and set their Code and Name consistently.

This file pulls in the row types with `using static BxPPSDataSet;`, which points at a global-namespace type. BxPPSDataSet is now declared as a partial class inside namespace CalriBex, so that directive has to name CalriBex.BxPPSDataSet. Otherwise the unqualified ProductTreeOperationSuppliersRow and its siblings will not resolve. The second issue is which BxIDataRow the rows implement. Other files in the set use BxPPSDataObjectSet.BxIDataRow explicitly. Because these row classes are nested inside that set, a bare BxIDataRow probably binds to the nested interface rather than the BxLibCore one.

I will fully qualify the interface as BxLibCore.BxIDataRow, both in the base list and in the explicit Code and Name implementations. The interface name in the base list and in the explicit members must match, or the class no longer implements it. Adding a using alias instead could still be shadowed by the nested type, so qualifying is clearer. The MaCC cost and price schema rows elsewhere need the same treatment. Whether the nested interface can then be deleted still needs a look. A test should cast a row to BxLibCore.BxIDataRow and check that setting Code and Name updates the public fields.